The terrain-model (DGM) horizon and free-cut interfaces are being renamed from the garvotor_interface_ prefix to the isl_interface_ prefix across the solution, and the property interface with them. The weld-line code that takes a horizon and cuts it to get station/height pairs for terrain profiles still uses the old horizon, free-cut tool, result-compound and cut-point type names. It needs to use the new names so it keeps compiling and working against the renamed interfaces. How the cuts are computed and rounded must not change.

This class takes a horizon in getCutPoints, addFollowingPoints, getCutPointsByPoints and the public fillTerrainHorizon. In getCutPointsByPoints it creates a free-cut tool through InterfaceModuleDGM._Instance.IF_CreateToolFreeCut(), runs a cut into a result compound and walks IF_GetCutPointList(). For each point it builds a dgmCutResult from IF_GetDistance() and IF_GetCutPoint().Z, both rounded to three decimals. Every one of these signatures and locals is typed with garvotor_interface_dgmHorizon, garvotor_interface_dgmFunctionFreeCut, ..._ResultStationCompound or ..._CutResultPoint.

The interface family is being renamed to the isl_interface_ prefix. The free-cut implementation, dgmFunctionFreeCut, now implements isl_interface_dgmFunctionFreeCut, and its IF_PerformSingleCut overloads take isl_interface_dgmHorizon. The axis code and createHorizonProfiles in this namespace pass isl_interface_dgmHorizon values as well. Once the old names are gone, this file no longer compiles, and a horizon handed in from createHorizonProfiles would not match the old parameter type.

I could keep the old names alive with aliases or bridging interfaces. That would leave two names for one contract and only push the cleanup to later. I'll rename the types in place instead, so each horizon parameter, the freeCutInst and cutResult locals and the foreach element type use the isl_interface_ names. I won't touch control flow: the null check on cutResult, the try block, the rounding to three decimals and the early return in fillTerrainHorizon when actHorizon is null all stay as they are. fillTerrainHorizon is public, so any outside caller passing a horizon also has to use the new type. Those callers probably sit in the other files being renamed and still need a check. Comments and XML docs that spell out the old type names should be updated too, as one axis file already does for its Hashtable comment.

The renamed interfaces only touch some interface names. garvotor_interface_drawable, _grip and _node_iconname keep their prefix elsewhere, so I must not rename by blind search and replace. A build of the whole solution is the main check. A regression test should run getCutPointsByPoints on a known horizon between two points and pin the returned stations and heights, rounded to three decimals. It should also confirm that a null cut result yields an empty list and that fillTerrainHorizon still returns early when no horizon is passed.